The announcement detail panel throws a null reference the first time its view is initialized, because its UI data holder is never created anywhere in the class. Opening an announcement's detail should just work, without callers having to set that data up first.

Right now m_uiData is declared as null and nothing in AnnounceDetailPanel ever assigns it. InitView stores panelGO in m_panelGO and then calls m_uiData.Init(panelGO), then sets awardItemCopy_Active and limitLabel_Text. With m_uiData still null, the Init call throws. The existing comment says as much: the field has to be set from outside before InitView, which is a hidden precondition that callers can easily miss.

The simplest fix is to construct AnnounceDetailPanel_UIData at the field declaration. Init(panelGO) already binds it to the panel object, so an empty instance up front is enough, and the warning comment can go. I could lazily create it inside InitView instead, but an eagerly created field also covers any other method that reads m_uiData before InitView runs. I still need to check whether any other code assigns m_uiData from outside and would now be redundant. A test should open the panel with no prior setup and confirm InitView completes and the award item template ends up inactive.